The comments above the later members of this instrument enum (Enum, Text, CommaSeparatedValues, Wad, Hexidecimal) say that no file gives their numbers, yet each member has an explicit value. The comments should only record which component names each group, so readers aren't misled.

Today the enum has Acoustic and Digital without explicit values, then Enum = 2 through Hexidecimal = 6. Each group carries a comment naming its source: the HIA instrument base (041), Tatra100 (162), Roxo (161), or the field firmware update (181). Each comment then adds a qualifier and the claim that no file gives the number. That claim is plainly contradicted by the explicit assignments right below it. The extra qualifier is unclear and adds nothing a reader can act on. I want each comment to keep only the part that holds: which numbered component names the members.

I'm only rewording comments. The names, the explicit values and the order stay exactly as they are, so the implicit 0 and 1 of Acoustic and Digital still line up with Enum = 2. I'm not dropping the source references, because they are the useful part. The same phrasing appears on the audiology enums, so I'll apply the identical wording there and probably to the further files, keeping the style consistent. No behaviour changes, so a build is the only check. A test that pins the numeric values would be worth adding.